The in-world tests only check game state: a chat line lands in the chat text and the NPC dialog's visible flag flips. They never check that the panel would be drawn on the game screen, or that a mouse press on it does anything. The bag and character windows, and the player's own death, are not covered at all. I want tests that show the chat panel draws the new line, that the NPC dialog closes from its close box, that a sword can be picked from the bag and worn through the character window with the mouse, and that the player's own death keeps their cell.

Today ChatLinesReachTheChatBox sends a chat line, waits for ChatText to hold it, and stops there. The NPC test waits for GUI(8) to become visible and closes it with a server "@exit". Neither asks whether the frame would draw the panel. For that, RenderGUI requires Exist, Visible, a matching Screen and a matching Background, and a game frame sets Background to 0 when Screen is 1. A panel can be Visible and still never be drawn, for instance when it sits on the wrong screen or background. So I want one small helper that repeats RenderGUI's test exactly. It should also force Background the way a game frame does, so the check does not depend on whether a frame has run yet.

The mouse is the other gap. The game window passes mouse events into GameMouseInput along with globals: ButtonLastClick, MouseButtonDown, MouseGameDown and DragOn. A second helper sets those the way the window does. It clears ButtonLastClick, sets MouseButtonDown from the press, and on release clears MouseGameDown and DragOn. Then it calls GameMouseInput with Left or None. Clearing on release matters. Otherwise a press from an earlier test would leave a drag or a held game click that leaks into the next one. I could drive the real window with xdotool, as the launch test does. In-process calls to the same input code are faster and give exact coordinates, though, so I keep xdotool for the login path only.

Picking an item up from the bag is not done in GameMouseInput. It happens in the form's private FrmDirectX_MouseClick handler, so the bag test builds an FrmDirectX and calls that handler by reflection with a left click. The sequence is: find the sword's cell, open the bag and character windows with F9 and F10, and check both would be drawn. Hovering over each window should bring it to the top, so GUIOnTop becomes 11 or 10. Then I press on the cell centre (19 + cell × 38 + 19 across, 71 + cell × 38 + 19 down), click, and assert HoldingItem. Pressing and releasing at offset 60, 110 on the character window should equip the sword. I check that the server's Equipment(12) agrees, not just the client. The test cleans up after itself: it toggles both windows shut and takes the sword off back into its original cell. Otherwise later tests would start with a sword in the weapon slot.

The chat assertion should follow how the extended box draws, which is the last seven lines from 100 pixels above the panel. So the line's index should fall between ChatPointer − 7 and ChatPointer − 1, and GUI(3).Y − 100 should land between 0 and 650. For the NPC dialog, a press and release at X + 360, Y + 270 should hide it. I then reopen it so that the existing "@exit" path is still exercised.

For own death, I place the actor at 13, 17, clear the action stack, and feed ProcessPacket2 a header-138 packet carrying the actor's own ID. The first stack entry should be a Die at 13, 17. I clear the stack again afterwards so later tests start from an empty one.

These tests read panels by the numbers the code itself uses: 3 for chat, 8 for NPC, 10 for character, 11 for bag. The panel constants in the defaults module probably need a look. If a constant puts a different panel on one of those indexes, Shows would test the wrong panel. The new test class enters the world in its constructor, the same way the existing world tests do.